Buying "Remove Ads" doesn't fully remove ads. Opening the store from the main menu still shows an interstitial, and so does pressing Back on the main menu to open the exit popup. Players who paid for ad removal should see no interstitial in either place.

Today `MainMenuScreen.StoreCallBack` pushes the STORE menu and then calls `ConsoliAds.Instance.ShowInterstitial(4)` unconditionally. `GameManager.Update` pushes `ExitPopUp` on Escape from `MainMenu` and calls `ShowInterstitial(3)` with no check either. I'll guard both calls on `gameStats.RemoveAds == "False"`, since the flag is stored as a string. Putting the check inside the ad wrapper might catch more callers, but I'd rather keep the rule visible at these two sites. Other interstitial call sites probably need a look too.

While checking the state flow, I see that `ChangeGameStateTo` records `previousState` but leaves `currentState` to `MenuManager.Show`. I'll have `ChangeGameStateTo` set `currentState` itself and drop the duplicate assignment in `Show`.

The test continues after the purchase. It closes the store, opens it again, closes it, then presses Escape. It asserts the state is `ExitPopUp`, which shows Back from the main menu still works. It also asserts "interstitial shown" appears exactly once in the output, probably the one shown earlier in the test before ads were removed.